The exam paper list used when selecting papers for courseware shows papers from every school, not only the current user's. It should show and count only the logged-in user's school's non-deleted papers, so schools cannot see each other's exams.

GetExamListForCwSelected builds a shared "from MS72_ExamPaper t where t.IsDelete=0" fragment plus the caller's pWhere. It feeds both the row_number() page query, bounded by __rn>@From and __rn<=@To, and the trailing count(*). Nothing limits rows by school, so every school's papers show up. Because the two queries share one fragment, I add the school filter there as t.SchoolID=@SchoolID. That keeps the page rows and the total count in step, and it saves each caller from adding the filter to pWhere. The value is passed as a parameter taken from CurrentUserInfo.SchoolID, not pasted into the SQL text. pWhere starts with "and", so placing the condition before IsDelete leaves its joining unchanged.

The test that inserts MS72_ExamPaper rows now has to set SchoolID to the test school, or the new filter would hide them. The test should check that the type and edition filters still narrow to the single matching code, and that paging still reports the right TotalNum. A paper from another school should be left out.